When ImageSelectButton has no ImageFilter and is opened on a folder that holds a file with no extension or a file that is not an image, it fails instead of showing the picker. The picker should skip such files and list only real images, so that ordinary folders work.

Today the control builds the extension pattern from LastIndexOf('.'). A file name with no dot gives -1, so the Substring call breaks. When ImageFilter is null or empty, every file in the directory also goes straight into new Bitmap. A plain text file such as a readme therefore throws while the list is being built. I plan to take the extension from Path.GetExtension, which returns an empty string when there is none, so the pattern is just "*". In the unfiltered branch I will wrap the Bitmap construction and skip the file on ArgumentException. Checking extensions against a fixed list would still let a misnamed or broken file through. Trying to load the file is the real test of whether it is an image.

In the existing test I will put an extensionless "readme" with non-image text in the temp directory, next to the gif, jpg and png. It has to sit there during both the filtered pass and the unfiltered, any-size pass. That test should pin down that the panel opens without throwing and still lists only the three images. I will also change the comment to say "all images" rather than "all files".